MainWindow's code-behind is cluttered with noise that makes it harder to read and review. There are throwaway local variables that only copy another value, a null-coalescing expression that falls back to itself, and tuple items unpacked by hand field by field. A named button is also looked up by string even though it is already reachable directly. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour. Adding inputs, streaming, resolution labels, status badges and the settings context menus must all work exactly as before.

The clutter is spread across a handful of methods in MainWindow. After `GirdiEkleAsync` succeeds, the input type `turu` is copied into a local `girdiTuru` only so the switch can use it. In the stream-target handler, `GirdiSecAsync` is called with `_m.Durum.Program ?? _m.Durum.Program`, which always gives back `_m.Durum.Program` itself. The resolution formatter puts group 3 into `value3`, parses it into `num`, and then interpolates. None of these intermediates carry meaning, so I can inline them: switch on `turu`, pass `_m.Durum.Program` directly, and do the `int.Parse(match.Groups[3].Value)` inside the interpolated string. The output string is built from the same pieces in the same order, and I keep the existing comment next to that return.

`GostergeleriYaz` and `AyarSekmeMenusu` both loop over tuples and then unpack them field by field into locals. Deconstructing in the foreach header is the natural fix. In the badge list the element order is written right there as (Metin, Acik, Renk), so `(metin, acik, renk)` binds correctly. For `AyarlarWindow.SekmeListesi`, deconstruction works by position, not by name. So I still need to confirm that the declared order there is Anahtar first and DilAnahtari second before I write `(anahtar, dilAnahtari)`. If they were the other way round, the menu would show tags as labels and open the wrong tab.

Closure capture is the edge case I care about in the menu loop. The old code copied `item.Anahtar` into `tag` so each menu delegate captured its own value. Variables introduced by a foreach deconstruction are also fresh on every iteration, so each `AyarlarAc(anahtar)` delegate still gets its own key. I don't need an extra copy.

Two spots are about the form of the code rather than plain copies. `FindName("BtnAyarlar")` is a string lookup for an element that probably already has a generated field from its x:Name, since other buttons such as `BtnYayinAyar` are used that way. Using `BtnAyarlar` directly keeps the `is Button ayar` pattern, so if the field were ever null the block would be skipped just as before. I still need to check that the name really exists as a field, or the build will tell me. The `Button[] array` built only to be iterated can become an inline `new[] { ... }` in the foreach. The element type is inferred as Button from the three fields, and the order stays the same.

I considered going further, for example collapsing the switch on `turu` into a lookup table or reshaping the badge list. That would change structure rather than remove noise, and it would widen what reviewers have to verify. I'm keeping to edits where the old and new meaning are plainly identical. Nothing outside this file should need to change, because no signatures or public members move.

This is behaviour-preserving, so checks should confirm sameness. The resolution formatter can be pinned with a few inputs that hit each regex group, including a fractional part of "00" and one with trailing zeros. The string produced should match what the old code gave. For the UI paths, I'd check by hand that adding each input type picks the right `tur`, that starting a stream target re-selects the current program, that the REC, STREAM and FTB badges still update, and that each entry in the settings tab menu opens its own tab. The right-click menu on the settings button should also still appear.